Generating entry orders from an incidence sometimes picks up another incidence's order ID, because it takes the newest order in the whole table. When something fails, the error path can fail again instead of cleanly undoing the work. The invoice text export also overwrites an existing file instead of writing to a new, timestamped name. All three should behave correctly.

After inserting the order, the code reads "select max(id_Ordenentrada) from ordenentrada" to get the new ID. That is the newest order of any incidence, so another user's concurrent insert can be picked up. I'll limit it to rows where id_incidenciaorigen equals Session["Id_Incidencia"]. That is still a max lookup rather than a value returned by the insert, but it stays in the pattern the method already uses. In the catch block, transaction.Rollback("Salida") rolls back to a named savepoint. I need to confirm that no "Salida" savepoint is ever saved. If none is, the call probably throws and hides the original error, so a plain Rollback() is the right call.

In the export, when f.Exists is true, lsNombreArchivo is rebuilt with a timestamp. But f is never updated, so f.CreateText() still truncates the original file. Reassigning f to a new FileInfo on the new name fixes this. Tests should check three things: two incidences inserting at the same time each get their own order ID, a forced failure rolls back and shows the first error message, and an existing invoice file is left intact while a new timestamped file appears.